Handlers that subscribe or unsubscribe from inside a callback break the event dispatcher. This happens in event callbacks and in per-frame time callbacks, and it causes collection-modified errors or skipped and duplicated calls. Releasing held battle tasks can also race with other access to the task queue. Dispatch should stay correct when handlers change subscriptions mid-dispatch.

When an event fires, the dispatcher walks the list stored in eventDic[evt_id] directly. The per-frame update does the same with timeEventList: it caches Count up front and indexes into the live list. A Lua callback that adds or removes a handler during the loop therefore changes the collection underneath the iteration. With the cached count, a removal can run the index past the end or skip the next item, and an addition may be missed. If the event loop is a foreach, it probably throws outright. The simplest fix is to iterate over a snapshot taken with ToArray at the start. Changes made during dispatch then take effect from the next fire or frame. Deferring add and remove into pending queues would also work, but it touches every register and unregister path.

Separately, the loop that moves cacheBattleList into taskList runs without the lock. Other code that touches taskList still needs a look to confirm it locks on taskList itself. If it does, the lock here should wrap the whole transfer. Tests should cover a callback that unsubscribes itself, and one that subscribes a new handler, which should not run until the next dispatch.